In the UI pack and scroll item state code, and in the particle controller, the local holding the fetched component is called `component` everywhere. That name says nothing about what it holds. Readers have to go back to the GetComponent call to see its type. Descriptive names would make the state-switching code easier to read.

In the pack state method, the UIButton fetched from the game object is stored in a local called `component`. The pack_Lock case does not touch it. The active case and the purchased case set its normalSprite to "btn_base" and "btn_done". With the generic name, the reader has to check the GetComponent<UIButton> line to know that these writes go to the button. The scroll item class does the same thing in every state. ParticleController's Awake and OnDisable name their ParticleSystem `component` too. I'm renaming these to `button` and `particles` so each name says what it holds.

This is only a rename. Behaviour stays exactly as it is. The existing comments about needing a UIButton on the object still apply, and no null check is being added. Since each name is local to one method, nothing outside these methods has to change. There is nothing new for a test to pin down. It's enough that the project compiles and the sprite names for each state stay the same.